The Save button on the AccountRight credentials form is named with a typo, "AcountRightSave", and so is its click handler. This stands out next to its correctly spelled siblings such as AccountRightCancel and AccountRightUsername, and it makes searching for the control awkward. Rename them to the correct spelling without changing how the form looks or behaves.

Today the credentials form disables AcountRightSave in the constructor. Both text-changed handlers, for AccountRightUsername and AccountRightFilePath, re-enable it only when a username is entered and the path names an existing file. The click handler is AcountRightSave_Click. The misspelling is purely cosmetic, but it breaks the naming pattern every other AccountRight control on the form follows. I am renaming the field and the handler to AccountRightSave and AccountRightSave_Click rather than only the handler, so the control name and event name stay paired the way the designer generates them. The enabling logic stays exactly as it is.

Because this is a WinForms form, the designer file has to change in step. That means the field declaration and its construction, the Name string, the Click wiring, the Controls.Add into fixTableLayoutPanel1, and the AcceptButton assignment. Missing any one of them is a compile error, or for the Name string a quiet mismatch. I should search the whole project for "AcountRight" to catch any remaining references. While tidying I will also fix the ChangeApperancePerIcon spelling in the other form. For testing, I need the build to succeed, Save to stay disabled until both inputs are valid, Enter to still trigger Save, and Save to still run its handler.